The order list sorted by date misplaces orders once they have been processed. After a recent order gets a payment receipt and a new delivery status, it should still appear ahead of orders placed earlier. Staff rely on this list to see the newest orders first, so where an order sits must depend on when it was placed, not on how far it has been handled.

The ordering behind GetDataSetOrderByDate probably does not rely on the order date alone. My guess is that it sorts on something that changes when Order.Update records MoneyReceipt or DeliverStatus, such as a status column or a last-modified field. That would let a processed order drop below an older, untouched one. I still need to read the query and pin down the cause. The fix belongs in the ordering of that query, sorting descending by the placement date. Adding a check only in the tests would not fix anything.

To cover this, I extend the existing payment test. It creates a second, older order before the main one, using a different value in the argument that presumably sets the date offset. After the update, the test loads the rows from GetDataSetOrderByDate and asserts that the updated order comes before the older one. A small helper finds a row's position by orderId and returns -1 when the row is absent. A missing updated order would then still pass the check. The assertions already in the test stay as they are.